There is currently no way to reuse an employee's existing photo as their face image. Staff must upload the same picture again. We want a given photo to also serve as that employee's face, with an option to replace any face images they already have.

The existing data layer writes employee records through clsCommon.SQLUpdateCommand with named parameters. Photos and faces are both rows in EmployeeCarousel, told apart by carouselType and tied to an owner via ownerID and ownertype. What is missing is an operation that takes one photo row and creates a matching "Face" row for the same owner. The caller passes the photo ID, the file path, and a replace flag.

I resolve the owner in SQL from the photo's ID. That keeps the method small and avoids a separate lookup in C#. For the replace case, the DELETE has to read the owner from the same table it is deleting from. Wrapping that subquery in a derived table is probably needed so MySQL accepts it. The delete only touches Face rows where ownertype is 'Employee', so the photo itself survives. If the ID doesn't exist, the INSERT … SELECT inserts nothing, and the return value should then report false. Tests should cover both the replace and the no-replace behaviour, and a missing ID.